The dialog tests drive the grids by setting view state directly, for example assigning the focused row handle, and then press buttons. They never check what the grid actually shows, or whether a user's clicks and typing reach the right row. As a result a grid that shows nothing, or a new-item row that drops typed input, still passes. I want these tests to act the way a user does: click a visible cell, type in the new-item row, press Enter, then press the buttons. They should also check the values the grid displays. That way the tests catch real regressions in how the dialogs behave.

Right now `MemberDialog_MakeCurrent_SetsCurrentMember` finds the row whose "MemberTitle" is "B1" by asking the `GridView` for cell values. It assigns `FocusedRowHandle` and then clicks Make Current and OK through the `Click` helper, which `BeginInvoke`s `PerformClick`. The drawing sheet test sets `FocusedRowHandle = 0` in the same way. The coupler grade test seeds "G1" through the manager, adds "G2" and only checks the dialog status, the count and index 1. None of these tests go through what is drawn on screen. The rendering, the mapping from a click to a row, and the path where a user types a new entry are all unexercised.

The fix is to reach the visible rows and drive them with real input. The `GridControl` probably hosts a single `DataGridView` that paints its rows, so a small private helper that pulls that child out of a named grid control gives each test a handle on the real cells. From there I can use `GetCellDisplayRectangle` and click a point 4 pixels in from the cell's corner with the `UserInput` helpers from `Tests.MaterialManagerPart`. I prefer this to pushing values into the view, because that approach is exactly what lets the tests pass when the UI is broken. The file needs `System.Drawing`, `DevExpress.XtraGrid` and that namespace imported.

For the member dialog I aim at the new-item row, which should be the last row, so `Rows.Count - 1`. I find the title column by its header text "Member Title" rather than by a fixed index. The first click selects the cell and the second enters edit mode. The editor probably appears only after those messages are processed, so I look up `ActiveEditor`'s `TextBox` in a `BeginInvoke`. In that callback I set "B2", press Enter to commit the row, then click Make Current and OK as real control clicks. The assertions check that the dialog status is true, that the manager's current member is "B2", and that `GetAllMembers` on the data manager now contains a member titled "B2". That last check proves the typed row was actually committed, not just shown. The test name changes to describe this scenario.

For the drawing sheet dialog I record the formatted values of column 1 for every listed row before clicking, then click row 0's cell. Asserting that the list is exactly "S-101" confirms the grid shows what the data holds, and the existing current-sheet assertions stay as they are.

For the coupler grade dialog I drop the pre-seeded "G1", so the added grade is the only row and sits at index 0. The grid probably refreshes after `simpleButtonAdd` in a later message, so I nest two `BeginInvoke`s before reading `Rows[0].Cells[0].FormattedValue` and clicking OK. Asserting that the shown value is "G2" and that `GetCouplerGrade(0, ...)` returns "G2" ties the display to the model.

Other parts still need a look. The input helper needs both a point-click overload for a control and a plain click for buttons, plus a key press. The grid control probably has to support editing in the new-item row and committing on Enter. The timing edge cases matter most: if the editor or the refresh lands later than one or two message-loop turns, these lookups will fail. The tests should pin down that typed entries commit, that the listed values match the data, and that a click selects the intended row.